The comments in the race tests tag each behaviour with short codes such as J17–J21, J29 and J18. Readers without the list behind those codes cannot use them, and they clutter the prose. The comments should read as plain descriptions of what is tested, with no loss of meaning.

The class-level comment lists the areas covered, and each area carries a parenthesised code from J17 to J21. The comment above the test for the first hood's career games opens with "J29, J18:". The descriptions already say what each test covers: picking and starting a race, the session, its result and rewards, calendar events and replays. So the codes add nothing a reader can act on without some outside reference. I am dropping them and keeping the wording around them, so "the race session (J18)" becomes "the race session". I am also capitalising the sentence that used to follow "J29, J18:". No test behaviour changes, so no new test is needed; the suite should simply build and pass as before.

Other files are changing too, probably removing the same codes from their comments. I still need to search the project for any remaining J-number references so the cleanup is consistent.